In the port input control, the handler that filters typed characters is named `_port_KeyDown`, but it is wired to the `KeyPress` event and takes `KeyPressEventArgs`. The misleading name invites confusion with the real KeyDown event. Rename it so its name matches the event it handles, with no change in behaviour.

The handler switches on `e.KeyChar` and is attached through `_port.KeyPress += new KeyPressEventHandler(...)`, so it only ever runs for KeyPress. Calling it `_port_KeyDown` suggests it sees key codes and modifier state, which it does not. Someone reading or changing the input filtering could easily look for the wrong event or add a second handler by mistake. I'll rename it to `_port_KeyPress`, following the control_Event convention the designer uses elsewhere, and update the subscription in the component setup to match.

Changing the subscription to a real KeyDown handler would be a behaviour change. KeyDown gives `KeyEventArgs` with no `KeyChar`, so the existing character switch would no longer work. A pure rename is the right scope, and it fits the wider naming cleanup going on in other files. The method is private, so I expect the subscription to be its only reference, but a project-wide search for `_port_KeyDown` should confirm nothing else refers to it. There is nothing new for a test to pin down beyond the existing behaviour: the port box still filters typed characters exactly as before.